In the electrical data view, picking a circuit breaker or a parent device instance can fail with a FileLoadException or FileNotFoundException. Today those failures are swallowed silently, so the action just does nothing and leaves no trace. These failures should be logged, so that support can diagnose missing or unloadable files.

In this view model, two selection handlers catch FileLoadException and FileNotFoundException with empty bodies. One handler cancels selections and sets CircuitDevicesViewModel.IsSelectedCircuitBreaker. The other calls PickParentDeviceInstance. When a file is missing or fails to load, the exception disappears and the user sees no effect. The second handler already has a general Exception catch after these two, which probably reports errors. The specific catches come first, though, so they take the file errors and hide them. I could delete the specific catches and let the general one handle them, but that would change what the user sees and possibly the flow. The smaller step is to bind the exception and pass it to Logger.Error, keeping the current silent-to-user behaviour.

A matching view model has the same empty catches and needs the same treatment. Its catches already bind ex, so there only the Logger.Error calls are missing. A test should force each exception type from both handlers and check that the logger receives exactly that exception and that nothing is rethrown.